In the Settings dialog, moving the y-axis grid width slider leaves its text box showing the old number, unlike the other sliders, so the dialog shows a value that disagrees with the slider. Separately, Create Default and the add-in's startup write "setting.ini" in lower case, while the dialog saves to "Setting.ini". All of them should use that one file under one spelling.

Each slider in the Setting dialog other than TBar_yAxis_GridWidth has an EditValueChanged handler that copies the slider's Value into its paired text box. TBar_yAxis_LableFontSize feeding Tbox_yAxis_LableFontSize is one example. TBar_yAxis_GridWidth has no such handler, so Tbox_yAxis_GridWidth only changes when the settings are loaded. I am adding the missing handler in the same one-line form as its neighbours, rather than changing how the sliders are wired in general. A test that walks every TrackBarControl, sets each one to its minimum or maximum and checks the matching box should catch this gap and any later one.

The other problem is the file name. Btn_CreateDefault_Click writes "C:\DataCharts\setting.ini", but Setting_Maker writes "Setting.ini". The comment justifies this by saying Windows paths ignore case. That only holds where paths are case-insensitive. Where they are not, Create Default would write a second file and PLoadSetting would probably read the other one. The fix is to spell it "Setting.ini" here and in AddinModule's startup code, which writes, reads and rewrites the file on a version mismatch, and in the comment there. The comment in Btn_CreateDefault_Click needs rewording to match. Existing tests that read "setting.ini" should move to "Setting.ini". The new tests should check that Cancel leaves the file unchanged, that Submit writes the new values, and that Create Default restores the defaults.